The hunt test fixture can't cover hiding or being caught. It has no beds or coffins to hide in, and none of the objects that hiding relies on: the player camera, pick ray, hand, canvas and an inactive Slendrina. It also places characters unlike the scene. Their pivots sit on the floor and their colliders, eyes and cameras are offset upward to compensate. I want the fixture to match the scene's layout and to build working bed and coffin hide spots, so that catches, game overs and hiding can be tested. The existing hunt tests should keep passing.

Today the House fixture puts the player and the AIs with their pivots at y 0. It gives the CharacterController and the AI capsule a center of (0, 1, 0), the player camera a local height of 1.7, the eyes 1.6 and the door ray 1. The existing tests pass raw vectors with y 0, such as (6, 0, 12) for the player or Vector3.zero for Granny. The fixture builds PlayerStatus, Days, the AIs and their eyes. It has nothing for PickRay, FollowHand, a Canvas, Slendrina, or the BedHide and CoffinHide triggers.

I want tests for hiding under a bed and for a catch that kills the player and rolls the day over. BedHide and CoffinHide take many references: OriginalCam, CamHand, CamInside, Handheld, Canvas, RayP, AISlendrina, both AIs' eyes, a PlayerNewPos, a button Image and an AudioSource. They also have to be registered on PlayerStatus. These tests compare exact player positions after he is put back, so where the pivot sits matters. The scene probably keeps characters' pivots at the centre of the capsule, about one unit above the floor, and not at the feet. With an offset pivot, distance checks, eye heights and put-back positions would disagree with the real game.

So I'll move the layout to the scene's convention rather than keep the offsets. Colliders get default centres, the camera drops to 0.7, the eyes to 0.6 and the door ray to 0. A static At(x, z) gives the floor-plan point with y 1, and all tests use it instead of hand-written y values. The floor top stays at y 0, and the class summary should say so.

I'll add builder methods on House for beds and coffins. They keep the wiring in one place so each test doesn't repeat it. The coffin numbering is awkward: coffin 2, the attic one, registers as Status.CoffinHide1, and coffin 1, the backyard one, as CoffinHide2. Bed numbers 1 and 2 map to BedHide1 and BedHide2, and anything else to BedHide3. Slendrina is created but set inactive, because her option is off. The hide scripts act when R is released, not pressed, so a PressR helper taps R and then steps two frames. An Until helper runs frames until a condition holds or a time limit runs out, and returns the final check. That keeps catch and search timing assertions from depending on exact frame counts.

Moving the pivots has knock-on effects. The sound-trigger boxes in the existing tests were 0.3 tall. Once they are placed at pivot height they would no longer touch the floor, so they become 2.1 tall to reach it. The vase and cup "landing" positions then become At points. I'll also set the agent's stoppingDistance to 1.2. That way Granny halts beside the bed instead of walking into its trigger, and the hide test can expect her within 2.5 units of it. PickRay is mutually wired with PlayerStatus, has its key bindings set, and gets a highlight object. I still need to check that nothing else in the hunt path assumed the old camera height.

The tests should pin down three things. First, the existing hunt, difficulty and Grandpa tests pass unchanged under the new coordinates. Second, hiding under a bed out of sight leaves the player inactive and InBed1 set, Granny searches near the bed without catching him, and a second R puts him back at exactly At(8, 20). Third, a catch plays the jumpscare and kills the player, and the next day puts him back at the Days spot with Granny walking again.